The ZTVXSuite COM interop interfaces, IUnGZipX and IUnJarX, and their coclass wrappers are sealed single declarations. So we cannot add helper members, documentation or convenience overloads in a separate file without editing the interop definitions themselves. The types should accept additions from other source files while their COM shape and behaviour stay unchanged.

Today IUnGZipX and IUnJarX are plain interfaces carrying ComImport, a Guid, TypeLibType dual/dispatchable flags, and members pinned with DispId and InternalCall, such as AboutBox at -552. Because they are single non-partial declarations, anything extra has to go straight into these attribute-heavy definitions. That mixes hand-written code with the interop surface and makes the dispatch ids easy to disturb. Marking them partial lets a second file contribute to the same type. Partial is purely a compile-time split, so the GUIDs, dispatch ids and vtable order stay exactly as they are.

The coclasses must get the same treatment so both sides can be extended consistently: UnGZipXClass, UnJarXClass, UnLhaXClass, UnRarXClass, UnTarXClass, UnZipXClass and probably UnZooXClass. Other component interfaces likely need it too and still need a look. One risk needs care. Any member added later in another part of a ComImport interface lands in the vtable in an order that depends on how the compiler merges the parts, so new interface members should probably be avoided there. A test should confirm the build succeeds and that the interface GUIDs, DispIds and method order reported by reflection match what they were before.